UpdateGUITheme wraps MainNavigationContainer in an explicit NavigationPage cast on each of its three colour assignments. The cast adds noise and gives the wrong picture: the comments say that the cast is what could throw, when the real risk is a null container or a missing theme key. I want this method and its nearby comments to read plainly, with identical runtime behaviour and the same ordering guarantee against SetupNavigation.

Today UpdateGUITheme sets BarBackgroundColor, BarTextColor and BackgroundColor on MainNavigationContainer, and it casts to NavigationPage every time. The doc comment says FreshNavigationContainer derives from NavigationPage, so those members are already reachable without the cast. That is probably true at least when the property's declared type is FreshNavigationContainer. I still need to check the declaration, because if it is typed as Page or something looser, dropping the cast won't compile. If it compiles, behaviour is the same. A null container still throws when a member is accessed, and a missing key in Current.Resources still throws from the indexer, which SetUITheme catches. The three resource keys stay as they are.

The comment in initialiseAppSettings describes the danger as "the cast" throwing, and the comment on UpdateGUITheme says the cast holds once the container exists. Once the cast is gone that is wrong, so I'm rewording them to talk about using the container. I'm keeping the point that SetupNavigation has to run before SetUITheme, so the theme doesn't half-apply after Resources and icons are set. I'm not adding a null guard or an `as` cast here. A silent skip would hide the ordering mistake, and throwing inside SetUITheme's catch is the behaviour the comments already describe. A test should check that the bar colours match the active theme's ActionBar keys after initialisation, and that a missing key is still caught by SetUITheme.